Form1, the main window, comes up without any of its startup work. The Load, Shown and Activated code never runs. The grid's filter text boxes and buttons are never positioned. The filter context-menu items and the filters menu entry do nothing when clicked. Changing the user level no longer closes the other open windows when Form1 is reactivated. The class also uses a level variable it never declares here, which probably stops the build. Form1 should again react to its own events and menu clicks, so startup, filtering and level changes work as before.

Form1's handler methods carry no Handles clause, so nothing connects them to their events. This affects Form1_Activated, Form1_Load, Form1_Shown, Timer1_Tick, ToolStripMenuItem1_Click, mnuFilters_Click and ToolStripMenuItem2_Click. They sit there as ordinary private subs. Load never calls SetDoubleBuffered or SetTabFirmware. Shown never runs InitFilter, so ListB and ListF stay empty and the filter handlers are never attached. Timer1 never places B1 and the text boxes over the DGV columns. The three menu items are inert. Form1_Activated also compares Livello against Lev, but I don't find Lev declared in this class. That is probably a compile error before any of the wiring matters.

I'll restore the Handles clauses: MyBase.Load, MyBase.Shown and MyBase.Activated for the form, and Timer1.Tick, ToolStripMenuItem1.Click, mnuFilters.Click and ToolStripMenuItem2.Click for the rest. I'll also declare Lev as a private String that starts as "". The other option would be AddHandler calls in the constructor or after InitializeComponent. But the neighbouring forms, FrmModbus for instance, wire their handlers through Handles clauses. Staying with one style keeps the project readable. The Handles clauses depend on Timer1, ToolStripMenuItem1, ToolStripMenuItem2 and mnuFilters being WithEvents fields in the designer part, so I need to confirm that. I also need to check that no AddHandler for these same methods exists anywhere. If one does, the handlers would fire twice once the clauses are in.

The empty starting value for Lev matters. Form1_Activated acts only when Lev is non-empty and differs from Livello. The doc comment says Load records the level, so I expect Load to set Lev from Livello; I should confirm it does. Until Load runs, Activated is a no-op. Activated then writes Lev = Livello after calling CloseAllForms("Form1"), so a single level change closes the other windows once, not on every later activation. If Lev were never assigned in Load, the whole check would stay dormant. I'll look at that.

The ordering comment in Form1_Shown says InitFilter must precede LoadInst. That now becomes live behaviour, since Shown actually runs. The KeyDown path that calls Button_Click(ListB(ListF.IndexOf(sender)), Nothing) relies on those lists being filled, so it only works after Shown. ToolStripMenuItem1_Click assumes SourceControl is a button in ListB, which holds only if the filter menu is attached by InitFilter-driven code.

For testing, I want to confirm a few things. Opening Form1 runs Load and Shown exactly once each. The filter buttons and text boxes appear aligned after the first timer tick. Each menu item triggers its routine once. For the level check, start with one level, open another form, switch the level and reactivate Form1. The other forms should close once and not again on the next activation. Activations before Load completes should do nothing.